The local variables in the wavelength/voltage converters and the micrometre conversion have misleading names. In the wavelength-to-kilovolt converter and its inverse, the intermediate value is called "cmValue", but it holds volts in one direction and metres in the other. In the later converter it is called "microsec", but it holds micrometres. Anyone checking the physics or the unit factors is misled. The variables should be named for the units they actually hold. Behaviour must not change.

In Convert, the converter scales the input from Angstroms to metres by multiplying by 1e-10. It computes the relativistic energy and subtracts the rest energy m·c². It divides by ElectronCharge, which gives volts, and then divides by 1000 to return kilovolts. ConvertBack turns kilovolts into joules and applies the relativistic de Broglie formula, which gives metres, then multiplies by 1e10 to return Angstroms. Both directions store the intermediate in "cmValue", although neither is ever in centimetres. The later conversion multiplies by 10000 and names its value "microsec", a time unit, when the value is a length in micrometres. The names probably come from copy-pasting between converters. They make the unit factors look wrong when they are not.

I'll rename the three locals to "volts", "metres" and "micrometres". This is purely a rename, so the formulas, constants and return values stay exactly the same. The existing comments, such as the note that 200 gives about 0.0251, stay valid. I'm not rewriting the math or pulling out unit helpers, because that would go beyond a clarity fix. Each name is local to its method, so nothing else needs to change. A regression test could pin down the round trip: ConvertBack(200) returns about 0.0251, and Convert on that result returns about 200. It should also check that the micrometre conversion still returns 10000 times its input.